MissionManager carries misspelled and misleading names. The public method AddMisisonOpenCondition has a typo, and the local list in PickRandomMission is named m_MissionValid, as if it were a member field. Both make the code harder to read and search. Callers should use the correctly spelled AddMissionOpenCondition, and mission selection must behave exactly as it does now.

PickRandomMission builds a fresh list on each call. It walks m_pOpenCondiList, checks each condition, and adds a mission only if PlayerManager's m_pMissionList does not already contain it. If the list is empty it returns null, otherwise a random entry. The list is a local variable, but it is called m_MissionValid, and that m_ prefix suggests a member, which misleads readers. I'll rename it to validMissionList and leave the logic alone, so the empty check and the Random.Range bounds stay as they are.

The public method AddMisisonOpenCondition only appends to m_pOpenCondiList. I'll fix its spelling rather than add a correctly named alias next to it, because two names for one method would keep the typo alive. That means every caller has to change. TitleScene_Controller calls it while loading the MissionOpenCondition table, and I need to search the project for any other callers. The same cleanup covers nearby misspellings in other managers, such as GetRewardPackgeComponent, so the test that calls that method also changes. Nothing here changes behaviour. The existing assertion that m_pOpenCondiList.Count equals 9 after loading should still pass, which confirms the renamed method is still wired in.